At rank 0, a near-miss challenge has a goal of zero, so it counts as complete on the very next update without the player doing anything. The rank goes up and the celebration fires for free. Every challenge goal should need at least one real action from the player.

Right now the NearMissObject case sets fGoal to m_nRank.Get() * 3.0f. At rank 0 that is 0, and the comment on the JumpObject case already admits that IsComplete then goes true on the next Update. The other goals in that comment stay at or above 1 at rank 3. The jump goal has the constant 2 built in, and huge air has a max(1, ...). Near miss is the one formula with no floor, so I'm clamping it with Mathf.Max(1.0f, ...). That matches the huge-air pattern and leaves higher ranks unchanged: rank 1 and up already give 3 or more. I could add a constant offset the way jump does, but that would change every rank's difficulty, and all I want is to fix the zero case. I'll also rewrite the JumpObject comment so it says every goal is at least 1.

The test that fires the cannon at rank 0 relies on the free completion, so it needs rewriting. It should check that GetGoal() returns 1 at rank 0 and that running a tick leaves the rank at 0. Then one AddNearMiss should complete the challenge, and on the next tick the rank should reach 1 and the cannon should fire.